After logging out, the header keeps showing the previous player's coins and diamonds until the scene changes. A purchase made in that same scene is not counted against the freshly reset default player. The header and purchases should use the default player at once.

Logout replaces DataManager.docPlayerInfo with the bundled PlayerInfo and saves it. PlayerManager, however, reads the Basic element only once, at startup. It parses coin, diamond and exp into fields and writes txtCoin, txtDiamond and txtNangLuong there. After logout, elementPlayer probably still points into the old document, and the cached counts and texts are stale. A shop purchase before leaving the scene therefore works from the old player.

I could reload the scene, or have the logout handler set the texts itself. That would duplicate the parsing and still leave elementPlayer pointing at the old document. Instead I will move the reading into one PlayerManager method. It fetches Basic from DataManager.docPlayerInfo and parses nangluong, max_nangluong, coin, diamond and exp. Startup calls it, and logout calls it through PlayerManager.Instance after saving the reset file. I still need to check that the startup path reads from that same document. The test should check that the header reads 1000 and 50 right after logout. Buying from the coin shop should then leave Basic at 2000 coins and 40 diamonds. After btnPlay, the next scene's header should show 2000.